The chart trader is drawn one full panel-height below the price panel it belongs to, so it lands outside that panel's area and does not line up with the price scale it uses. It should be drawn over the panel holding the primary series, matching that panel's bounds.

When the panel holds the primary series (ctBar.Panel == panel), the code calls chartControl.chartTrader.DoPaint with a rectangle whose Y is bounds.Y + bounds.Height. It keeps the width and height of bounds, so the chart trader gets a rectangle the same size as the panel but shifted down by one panel height. The min and max it receives come from yAxisTmpValues for the primary series' ScaleJustification, and those describe the panel's own vertical range. Probably DoPaint maps prices to pixels inside the rectangle it gets, so every level comes out offset, or is clipped away before graphics.ResetClip runs.

The fix is to pass the panel's bounds unchanged, with Y set to bounds.Y. Changing the min/max values would not help, because the prices are right and only the rectangle is off. A test should check that a price at the scale's max and one at its min map to the top and bottom of the panel, and that this holds for panels that do not start at the top of the chart.